The test session helper always uses one database name, read once from HYDRA_TEST_DB or defaulting to "hydradev", and creates it only once. The new sync test needs to point the session at "hydradev" by name, because the sync code hard-codes that schema. It also needs a fresh schema there, even when the rest of the suite runs against a different database, and then it must switch back.

Today `Sesion.BaseDeDatos` is `static readonly`, so no test can redirect the session to another database. A single `creada` flag also means the schema is dropped and recreated only for the first database the process touches. The sync test needs the database to be "hydradev" by name, because the sync lists the cloud's tables from schema hydradev and copies them into hydradev_localhost. If the suite runs with HYDRA_TEST_DB set to something else, that test would find no schema.

I'll make `BaseDeDatos` a plain static field that the test sets and restores in a `finally`. I'll also replace the boolean with a `HashSet<string>` of database names already created, so `Iniciar` builds each database once per run no matter which order the tests switch in. A single flag reset on assignment would recreate the schema needlessly, and it would still miss the case of switching back to a database that was already built. One edge case: when HYDRA_TEST_DB is unset, both names are "hydradev", and the set correctly skips the second create. The connection string in `ArchivoConfiguracion.config` already reads `BaseDeDatos`, so nothing else here has to change. The sync test itself checks that switching works: the uploaded order and the reduced stock must be visible through `Sesion.Consultar`.